The MREM21 serial connector has names that do not match what they refer to. The COM port combo box's DropDown handler is named as if it belonged to a "reader" control. In the DataReceived handler, the byte count and buffer are called `bytesRead` and `b`, although the count is the number of bytes waiting to be read and the buffer is where they go. This is a naming cleanup only, with no change in behaviour. It matches similar renames in the other serial connectors and makes the receive code easier to read and compare across them.

The combo box `comboBoxCOMport` has its DropDown event wired to `comboBoxReader_DropDown`. That method refreshes the port list each time the list opens. The name suggests a reader selector, which this form does not have. Its sibling handler is already named `comboBoxCOMport_TextChanged`, so I rename the DropDown handler to `comboBoxCOMport_DropDown`. The event subscription in the designer-style initialisation block has to change at the same moment, or the form will not compile. I should also search the project for any other reference to the old name.

In the DataReceived handler, under `lock (port)`, the code takes `port.BytesToRead` when the port is open, or 0 otherwise, and stores it in `bytesRead`. That is misleading, because nothing has been read yet. The real count of bytes read comes back from `port.Read` into `read`. I rename the variable to `bytesToRead` to match the property, and rename `b` to `buffer`. That matches the names the R1U connector now uses in the same pattern. The merge loop into `_receiveBuffer` must use the new buffer name when it copies from the offset `i - _receiveBuffer.Length`.

Every use of these names is local, and the logic is left as it is. The allocation still uses the available count, the copy still uses `read`, and the same locks are taken. Existing tests, if there are any, should pass as before. A useful check is that opening the COM port drop-down still repopulates the list, and that received bytes are still appended to `_receiveBuffer` in order.